When an ID clashes and gets bumped, the result loses its leading zeros, so "000000123" turns into "124" rather than the nine-digit "000000124". Separately, the reset path clears sub-tables and updates the Status row using a variable other than the ID of the record actually being reset. Fix both so the format stays consistent and the right record is updated.

On a clash the ID is handled as a number: it goes through Convert.ToInt32, gets one added, and comes back through Convert.ToString. The comment says a 9-digit value always fits in an Int32, so overflow is not the issue. The issue is that the round trip through an integer strips leading zeros, and an ID such as "000000123" comes back as "124". That breaks the fixed width, and string comparisons against stored IDs probably go wrong. Padding the result on the left with '0' to 9 characters restores the format. A test should bump a zero-led ID and check that the result is still nine characters long.

In the reset block, DeleteSubTables takes no argument, and the Status UPDATE filters on sCurrent. I want both to work on cCurrentID, the record this block is handling. So DeleteSubTables needs a parameter, and its definition has to be changed to accept the ID and use it. I also still need to check what sCurrent holds here and who else calls DeleteSubTables.